Converting an arc segment to arc segment data, with or without Z, always stores a semi-major axis of 0.0. The arc's real semi-major axis is lost, so data built from it no longer describes the same arc. Both conversions should keep the source segment's semi-major axis.

Right now both arc conversions in GeometryExtensions2 build an ArcSegmentData from the start point, end point, center point and an orientation, then pass a literal 0.0 as the last argument. The orientation is encoded carefully, with 1 for counter-clockwise and 0 for clockwise, so that it survives a round trip, but the semi-major axis is thrown away. Anything that reads that field back probably sees a degenerate arc. The fix is to pass b.SemiMajorAxis in both places, the plain conversion and the one that also handles Z.

I'm keeping the change to the constructor argument instead of rebuilding the value from the start and center points. The source segment already has the axis, and recomputing it would add floating-point drift. I still need to check how consumers of ArcSegmentData read this field and whether any code relied on it being 0.0. A test should convert an arc with a known semi-major axis through each path and assert the value is carried over. Clockwise and counter-clockwise cases should both be covered, so orientation is checked at the same time.